The table loaders, including LoginAccountSelectTBL, parse each row with a split-string variable called `array` and a column counter called `num`. These names say nothing about what they hold. Readers of the loaders should be able to tell at a glance that one is a row's fields and the other is a column cursor. The naming should be consistent across all TBL classes, and parsing behavior must not change.

The load routine opens the "LoginAccountSelect" table and reads each line into a string array. It then walks a running index through the columns to fill TID, buttonName, isActive and isAlertActive, with the two booleans set by the check `0 < int.Parse`. The logic is fine. The trouble is that `array` and `num` are generic. This identical read loop appears in ItemKindTBL, TeamGroupTBL, ShopTagTBL and the rest, so I want one vocabulary everywhere: `elements` for the row's fields and `i` for the cursor.

I am keeping the post-increment indexing rather than switching to fixed literal indices. Column order stays implicit in statement order, and that mirrors the sibling loaders. This is a pure rename of two locals, so the parsed values, the order of fields and the boolean thresholds all stay identical. There is nothing new to test. Existing loading of the table should produce the same list contents. I still need to apply the same rename to the remaining TBL classes that use this loop.